In the hydraulic volume test screen, an aborted start leaves the volume test marked as running: when the calibration RPM is unset or not above the product 1 minimum RPM limit, the in-progress flag stays on. Stopping the weight test also leaves its timer running and firing. The test state should reflect reality after an abort or a stop, so the UI and later tests behave correctly.

Today the start routine sets ModeloAplicacaoControladorFertilMotorHidraulico.TesteEmDesenvolvimentoVolume to true and then returns early when ParametrosAplicativoSpreader.RpmCalibracao is at or below Parametros.RpmLimiteMinimoP1. It never clears the flag, so the model believes a volume test is in progress that never started. RpmCalibracao is nullable, and a null should count as "can't start" too. I'll check for null explicitly in the same condition rather than defaulting to some RPM value as the calibration screen does, because this screen then uses the value to build a real command. On that early exit I reset the flag to false before returning.

The stop routine zeroes Peso and RpmTeste but leaves the timer alone. It keeps raising OnTimerElapsed after the user stops, which probably lets elapsed logic run again, for example signalling completion more than once. I'll stop the timer and detach the handler at the top of the stop path, after the null guards. The calibration and RPM-maximum screens need the same flag reset and timer teardown. A test should confirm the flag is false after an invalid start, and that the completion event fires only once after a stop, even after waiting past the timer interval.